The catch blocks across the WINDLDR code and the WindOINV3 dialog handlers record every caught exception in the error log with the generic "error" category. That makes unexpected runtime exceptions impossible to tell apart from ordinary logged errors when someone reads or filters the log. Caught exceptions should be logged under the error type that specifically marks them as exceptions, consistently across the application. Message, stack trace and the swallow-and-continue behaviour should not change.

In this file there are three catch blocks, around lines 334, 606 and 628. Each catches Exception, builds an ErrorLog from the message and stack trace, and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The category is hard-coded as ErrorType.Error. The exception is never rethrown, so the log entry is the only trace it leaves, and it is filed under the same label as deliberate error reports. The ErrorType enum already has an Exception member, so the fix is to tag these entries correctly, not to add a new category.

I could change ErrorLog or AddErrorLog to work out the type by themselves. I won't, because other callers probably pass ErrorType.Error on purpose for non-exception errors, and a change there would relabel those too. So I am swapping the argument at each catch site, in this file and in the dialog handlers and the project-save path. Some of those sites spell the enum as WindLDR.Globals.Enums.ErrorType, others rely on a using directive. Some also pass the exception object as the second argument. I leave that argument exactly as it is at every site.

The finally block after the first catch, the code that follows the catches, and the return of isSaveProjectSuccess in the save path all stay the same. I still need to check that any consumer filtering on ErrorType.Error, such as a log viewer or a report, also handles Exception. A test should force an exception through one of these handlers and assert that the logged entry carries ErrorType.Exception with the original message and stack trace.